In `PrepareTiles`, a local variable named `ending` holds `this.ending.UltimateEnd`, so it shares a name with the class member it comes from. When reading the method it is hard to tell whether a given tile is being added to the ending object itself or to its ultimate end. The method should read unambiguously, with no change to which tiles are added, their order, or what they are constructed with.

`PrepareTiles` copies `this.ending.UltimateEnd` into a local that is also called `ending`. From there on, every `AddTile` and `AddTiles` call, and the arguments to `SaveCloudTile` and `SendMFTile`, use that local. The field `ending` and the local `ending` are different objects of different types. Only the `this.` prefix on the first line tells them apart, so a reader has to keep track of that for the rest of the method. Someone editing it later could easily pass the wrong one to a tile constructor, or add a tile to the wrong object. The compiler would catch that only if the types happen not to match. I want to rename the local to `ultimateEnd`, which matches its type and the property it comes from.

I considered dropping the local and writing `this.ending.UltimateEnd` at each use. That would be noisy. It also reads the property many times, which could matter if the getter does any work or returns a fresh object. Keeping one local read once at the top preserves the current behaviour exactly. The rename is purely mechanical: the send-mode branch and the else branch must both reference the new name, including the `SaveCloudTile` argument and the `SendMFTile` argument. The loop body in between uses its own names for the tiles it builds, and those stay as they are. No behaviour changes, so existing tests on tile order and tile count should still pass as they are. If none exist, a test should check the sequence of tiles on `UltimateEnd` in both modes.